Loading a save from the main menu loses journal state. The save's quests go into the journal of the last map's in-game GUI, but that GUI belongs to the map's scene and is destroyed when the map goes away. The in-game GUI should outlive its map, hidden, until the next map shows its own. There should never be two GUIs visible, and none should be left over once the new map's GUI is up. The load list must still prefer the main menu's snapshot names when both menus exist.

Right now `ShowIngameGUI` takes the GUI that `LoadIngameGUIAsync` prepared, or instantiates a fresh one from `IngameGuiPrefab`. It then moves it into the active scene with `SceneManager.MoveGameObjectToScene`. The prepared one is only `DontDestroyOnLoad` until that move. After it, the GUI dies with its map. So when the player is back in the main menu and loads a save, the quests meant for that journal have no GUI to land in.

I'll keep a static reference, `s_ingameGui`, to the GUI that is currently in use and never move it into the map's scene. Both the menu-prepared and the on-the-spot instances go through one small helper, so each is instantiated and marked `DontDestroyOnLoad` the same way. When a map shows its GUI, I call `DestroyImmediate` on the previous one first. It has to be immediate, not deferred, so the old and new GUIs never overlap for a frame, including any singletons they register. Then the new one is activated. I could simply never destroy the old GUI and reuse it, but the menu already prepares a fresh instance for the next map. Swapping at show time keeps a single point where ownership changes.

The map teardown code needs to hide the kept GUI, since it no longer vanishes with the scene. A run started directly in a map has no prior GUI, so the null check must hold. Because `GuiIngameMenu.Instance` can now coexist with `GuiMainMenu.Instance`, `GuiLoadList` should consult the main menu first and fall back to the in-game menu only when there is no main menu.

A test should pin down three things. Loading a save from the menu keeps its quests. After moving between maps, exactly one in-game GUI exists. That GUI is active.